Counters and PageCounter both keep their values in a text file in the site root. Neither reads back a name or path that contains its own separator. A counter named "download:manual.pdf" in Counters.txt is split at the first ':' and loads under the wrong name with the wrong value. A page under a folder with a space, such as "/my pages/c.asp", has its stored line in pagecounter.txt cut at the first space. As a result, hits and counts for those entries are lost or misread after a restart. Both should survive a reload intact.

Today Counters loads each "name:value" line with Split on ':' and takes ss[0] and ss[1]. A name holding ':' therefore gets only its first segment as the key and the next segment as the value. PageCounter does the same with a space for its "path hits" lines. Its save comment already admits that a path with a space is split wrongly on the next load. The writers put the value last, after a single separator, and the value itself never contains that character. So the fix on the read side is to split at the last separator with LastIndexOf and take the substrings on either side. I don't need to change the file format or escape names, and files already on disk stay readable. A line without the separator still throws, now from Substring with an index of -1 rather than from ss[1]. A duplicate key still throws from Add. I'll update the comments to match, including the PageCounter save comment.

The tests should seed each file before the first construction, since it is read once as after a restart. Counters.txt gets two "download:…pdf" names. The test asserts their values, then removes them so the existing Set/Increment checks are unaffected. pagecounter.txt gets lowercased paths under "my pages" inside WebHost.Root, and the test checks that Hits on "/my pages/c.asp" and "/my pages/d.asp" returns 2 and 1.